The test for the debug crow position command only sets the crow position and checks it. It never looks at a real stage. I want coverage of a running stage where Tab pauses the crow's movement, the debug command moves the bird while paused, and pressing Tab again resumes movement.

Right now DebugCrowPosMovesTheBird writes iData.iCrowPos directly, runs "debug crow pos 200", and asserts that X is 200. That proves the command writes the field, and nothing more. It says nothing about whether the value holds during real play, where the crow keeps moving each frame and would overwrite it right away. The useful scenario is to get into an actual stage and pause play there. So I drive the fixture from ToMenu, press Enter, step until iNowMode reaches iThrowInit, press Enter again, and step until iMove.

Then I press Tab and take one step, since the pause probably applies on the next update. I record X, step three more frames, and assert X has not changed. After that the command must set X to 200 exactly. Pressing Tab again and stepping three frames should leave X different from 200, which confirms play resumed. It also confirms the debug position does not pin the bird in place.